The string-to-enum helpers in this helper class accept text without regard to case when they look for a matching enum name. They then throw as soon as the input's casing differs from the declared name. So "OUT" matches an item whose name is spelled with different casing, and then the conversion fails instead of returning the value. This hits the GPIO action type, side, channel type, effect and trigger type conversions. Input that differs from a name only in case should convert to that member. Unknown text should still throw as it does today.

Each converter, StringToGPIO_Act_Type and the ones for Enum_Side, Enum_Channel_Type, Enum_Effect and Enum_Trigger_Type, loops over Enum.GetNames. Each compares the input to every name with StringComparison.InvariantCultureIgnoreCase. On a match it calls Enum.Parse with the original str. Enum.Parse without the ignoreCase argument is case-sensitive, so the case-insensitive match is effectively undone. Input like "high" against a member named "High" passes the Equals check and then throws from Parse. The existing comment on StringToGPIO_Act_Type even says as much. For input whose casing already matches, everything works, which probably explains why this hasn't surfaced more.

The smallest consistent fix is to hand Parse the matched name, item, instead of str. The loop has already established that the two are equal ignoring case. The item is guaranteed to be an exact declared name, so Parse cannot fail on casing. I could instead call the Enum.Parse overload with ignoreCase true, or replace the loop with Enum.TryParse. But that changes the matching semantics slightly. Parse and TryParse also accept numeric strings and comma-separated flag combinations, which the current loop rejects by throwing. Keeping the loop and passing item preserves exactly the current set of accepted inputs, just without the spurious failure. I'll apply the same one-token change to all five methods and rewrite the comment on the first one to describe the new behaviour.

Edge cases: a null str still throws from str.Equals, as now. If an enum had two names differing only in case, the first one returned by GetNames would win, which is probably not a real concern here. The byte casts and the fallthrough exceptions stay as they are. Tests should cover, for each converter, an all-lowercase and an all-uppercase spelling of a real member returning the right value. They should also cover exact-case input still working, and unknown text still throwing.